Numeric settings read from the config table are parsed with the device's regional settings. On locales that use a comma as the decimal separator, values like "0.3" are misread or make the game throw. Config values should parse the same way on every device locale.

In D3TuhaoAIController, `duration` comes from `float.Parse` on config entry 200, and no culture is given, so the current thread culture applies. The config strings are probably written with a period as the decimal separator. On a device whose culture uses a comma, that period is either not accepted, which throws, or is treated as a group separator, which gives a number far too large. The same bare `float.Parse` on config strings turns up in many other classes: the visitor states, GunSight, FishGameUI, OutlineTipsUI, AdAutoCollect and more. So I fix every call site, not only this one.

Passing `CultureInfo.InvariantCulture` on each call is a small, local fix. Changing the process-wide culture would also touch UI formatting. I leave the `int.Parse` calls for `hurtNum` and similar fields alone, because plain integers do not depend on the decimal separator. A test should set the current culture to a comma-decimal locale such as de-DE, then check that a value like "0.3" parses to 0.3 and that a whole number like "10" still parses.